Errors during some file operations in the simulator app escape unhandled. Saving a run's utilities to a legacy utility file, opening a project from the recent-projects list, and opening a project by path can all fail: the run fails to load, the destination cannot be written, or the project file is bad. When that happens the exception propagates out of an async handler. The user gets no clear message. After a failed recent-project open, the "load in progress" state can also stay set and block later loads. Each failure should show an error dialog with the exception message, and the app should stay usable.

Today the save-utility handler sets the busy state and then awaits `Exercise.UtilityManager.GetRunAsync`. It opens a `LegacyUtilityFileWriter` on the chosen file name and writes the header. After that it writes either a single aggregate record (ID 1, Fit -1) or loops over the respondent IDs, writing each record with an integer ID or its 1-based position. Nothing catches failures. A run that can't be loaded, a file that can't be created, or a failed read of a respondent's utilities all throw out of what is probably an async void command handler. That can take the app down or leave it in a confused state.

The recent-project path is similar, and the existing comment says so: `_recentprojectloadinprogress` is cleared on every path except when `OpenProjectFileAsync` throws. In that case the flag stays set and blocks later loads. The open-by-path method has the same shape. It awaits `OpenProjectFileAsync(fullSplePath)`, closes the backstage, then clears the same flag. A throw skips both steps.

My fix wraps each risky region in try/catch and reports the failure through `_userInteraction?.Present` with the exception message, `UserInteractionOption.Ok` and `UserInteractionIcon.Error`. Titles are "Save Utility File" for the save and "Open Project" for both opens. I use the null-conditional because that's how the field is used elsewhere. In the save handler the try covers the whole body, starting at `GetRunAsync`. The using blocks stay inside it, so the provider and writer are disposed before the catch runs. In both open paths only `OpenProjectFileAsync` and `SetBackstageOpen(false)` go inside the try. The backstage should still close only after a successful open, so on failure it stays visible, like the missing-file case. The flag reset stays after the try/catch, so it now runs even when the open throws, and I'll change the comment to say the flag is cleared on failure too.

I considered a try/finally just around the flag reset. That fixes the stuck flag but still lets the exception escape unhandled. Catching and presenting covers both problems with one small pattern at each site. Catching the broad `Exception` is deliberate. These are top-level UI entry points, and any failure from storage or parsing should become a message, not a crash.

Edge cases: a failure partway through writing leaves a partly written utility file on disk. I'm leaving that alone, but it's worth noting. The busy state set by `UIServices.SetBusyState()` probably clears itself when the dispatcher goes idle, but that needs a check. The recent-list refresh after the open should still run after a caught failure, since it follows the try/catch. The caller of the open-by-path method may have relied on the exception propagating, so I need to check its callers. No other files should need to change.

Tests should pin down three things. With a stub `OpenProjectFileAsync` that throws, the recent-project load reports one error through the user-interaction service, leaves the backstage open, and clears `_recentprojectloadinprogress` so a second load can go ahead. The open-by-path method behaves the same way. With a utility manager whose `GetRunAsync` throws, or a destination that can't be written, the save command presents the "Save Utility File" error and does not throw.